The boss code for Boss03 is hard to read because its local variables have throwaway names. The list of candidate waves is called `patterns`, the chosen wave is `pattern1`, each spawned object is `bab`, and the loop over the boss's parts at death uses `obj`. Because patterns and waves are different things here, a reader easily mixes them up. I want these locals renamed so each name says what the value holds, with the spawning and death behaviour left exactly as it is. This is part of a wider pass to clear single-letter and placeholder names out of gameplay scripts.

Three places in Boss03 need this. The mole-wave spawner and `CreateWave` each work out a difficulty from the fraction of life lost, filter a wave list (`MoleWaveInformations` or `BombWaveInformations`) down to entries with that exact `Difficulty`, and pick one at random. The index is clamped with `Mathf.Min` so that a `Random.value` of 1 still lands on the last entry. The chosen `BossWaveInformation` then supplies `PatternNames`, and each name is resolved through `m_waveControler.GetPattern` into a `Pattern` whose `EnemyInfo` children become spawn points.

The names are the real problem. The filtered list is called `patterns`, yet it holds wave informations. The picked wave is `pattern1`, which suggests a pattern and suggests there is a second one. Meanwhile `pat` and `patternName` really are patterns. Inside one method the word "pattern" therefore means two different things. I'll call the filtered list `possibleWaves` and the chosen entry `waveInformation`. That lets "pattern" refer only to the `Pattern` objects and their names.

I'm not going to touch `pat`, `point` or `patternindex`. `pat` is short, but it does mean a pattern. `point` fits the `EnemyInfo` spawn markers. Broadening the scope risks unrelated churn. The `GameObject` returned by `Instantiate` is called `bab`, and right after it comes a `Boss03_Baby baby` taken from its component, so two near-identical names sit next to each other. I'll rename the GameObject to `babyObject` and leave `baby` as it is, since that split between the object and its component is what the code means. In the death routine, `obj` becomes `part` because it walks over `m_Parts`.

The comment on the mole spawner says that if no wave has the computed difficulty, "patterns is empty" and indexing throws. That comment names a variable that will no longer exist, so I'll reword it to talk about the list in general. The existing behaviour is not something I'm changing here. If no wave matches, `Count - 1` is -1 and the lookup still throws. Whether that can happen depends on how the wave data is set up in the scene, and that deserves a separate look. It shouldn't be hidden inside a rename.

Because these are locals, the rename reaches nothing outside the method bodies. No serialized fields or public members change names, so Unity inspector references and saved scenes are unaffected. `MoleWaveInformations`, `BombWaveInformations`, `BabyPrefab`, `BossBomb`, `PatternSpacing` and `OverridedUpDuration` keep their names, even where those names are awkward. Renaming public or serialized fields would break prefab data, so they stay out of this change. The same cleanup is also happening in other scripts, such as the skull pickup's movement temporaries and the lancer's `SetInvulnerable` parameter, so the naming style stays consistent across the project.

No new logic goes in, so there is nothing new to test. What a check should confirm is that behaviour stays the same. The difficulty calculation is untouched, so the same difficulty picks from the same candidate list with the same clamped index. Each spawned baby still gets `Ninja`, `SpawnDelay` 2 and, for mole waves, `OverridedUpDuration` equal to the chosen wave's `PatternSpacing`. At death, every part still gets the black-to-white colour tween over 2. A quick compile plus a playthrough of the boss fight at a few life thresholds should be enough.